When a setup action such as playing or saving a scenario is refused because its condition fails, the user should end up looking at the alert that explains why, including the list of missing requirements. Today the cancel step can run after that alert appears and probably hides or replaces it, so the user may not see the reason.

In `SetupDialogs.AlertCondition`, a false `condition` currently calls `ModalAlertPanel.instance.Show(title, alertMessage, true)` first and then invokes `cancelAction`. Anything the cancel action does to the modal panels therefore lands after the alert. If it closes panels, resets the setup UI or opens its own alert, it probably overwrites or dismisses the message the user was meant to read. The fix is to swap the order: run `cancelAction` first, then show the alert, so the alert is always the last thing on screen. I also update the doc comment to say the cancel action runs and then the alert is shown. The confirm branch keeps its deferred behaviour. A null `cancelAction` is fine, because `?.Invoke` skips it and the alert still shows.

The setup screen test should pin down what the user actually sees after pressing play and save with unmet requirements. No game starts and no modal window is active. The alert title reads "#WARNING: NOT ALL REQUIREMENTS ARE IN ORDER", and the description starts with "1) Create the required map masks." Where that title and numbered list are built still needs a look, to confirm they come through `AlertCondition` and not from the cancel path.